The CBC analysis form manager no longer builds against the current shared libraries. The CalvaVel Perl-writer and symbol-table types, the CBC constraint data, the alternative-specific rules UI and several Lighthouse helpers now live in different namespaces. The dialog option for an OK button and the default attribute rank-order value also have new names. The file should compile against these libraries again with no change in behaviour. Warnings and errors should still show with a single OK button, and the model status should still read "Part-Worth" or "Custom" under the same conditions.

Right now this form manager imports CalvaVel through BRASATEC.Shared.CalvaVel.Core, .PerlWriter and .Abstractions. It passes UserInteractionOption.OK to every DialogService.Present call. It also compares attribute rank order against AttributeRankOrder.WorstToBest when it decides the model node's status. Those names no longer exist in the libraries the project references, so the file fails to compile. Nothing in the logic is broken. The symbols simply moved or were renamed underneath it.

The fix is to point the imports at the new locations. The CalvaVel pieces now come from CalvaVel.Initialization, CalvaVel.Symbols, CalvaVel.Tools.PerlWriter.Visitors, CalvaVel.Tools.Symbols and CalvaVel.Tools.Visitors. Constraint data moves from BRASATEC.Desktop.Data.Cbc.Constraints to BRASATEC.Desktop.Data.Cbc.ConstraintInfo. The AltSpecRules namespace moves from BRASATEC.Desktop.Wpf to BRASATEC.Windows.Design. The file probably also needs BRASATEC.Analysis.Cbc.Project, the Lighthouse core adapters, BRASATEC.LocalServer.Perl, BRASATEC.ZaldeVia.Modules.Conjoint and the legacy progress adapters, because types it already uses now resolve from there. I could add type aliases to paper over the moves, but the sibling form managers are switching to the same CalvaVel.Tools namespaces. Matching them keeps the project consistent, so I'll use plain imports.

The old aliases need a look. They pinned IstSettingsControl, LatentClassAdvancedSettings, HbEstimationSettingsControl and RespondentFilterView to one namespace each, presumably because two imported namespaces defined the same name. I'm dropping those aliases, BRASATEC.Forms.Controls.CBC and the BRASATEC.Desktop.Wpf.AltSpecRules import. For that to be safe, each of those names has to resolve unambiguously once the import set changes. I still need to check where each control type lives now. If a conflict survives, the compiler will flag it and I'll restore a targeted alias. The Attribute alias has to stay, because System.Attribute would otherwise collide with the conjoint Attribute.

The OK-to-Ok rename is mechanical but touches many places. It covers the exception handlers, the .hbu extension warning, the respondent-numbering checks, the DataManager error, the task-filter check, the constraint/coding-method compatibility warnings, the levels-of-analysis check and the error-query reporting. The messages, captions and icons stay exactly as they are. Only the enum member name changes. The same rename is going through the other form managers and the CBC user-control view model, and any file still using OK will fail to build, so a project-wide search is worth doing.

The rank-order change needs the most care. node.Status is "Custom" when any coding method isn't PartWorth or any attribute's RankOrder differs from the default. Otherwise it is "Part-Worth". Swapping WorstToBest for Ascending only preserves that if Ascending is the same default ordering under a new name. I need to confirm in the attributes library that the meaning and the default didn't change, or an untouched model would suddenly show "Custom".

For tests, a clean build is the first gate. Beyond that, I'd pin down the status rule. A model with all PartWorth coding and default rank order should report "Part-Worth". Changing one attribute to Ascending's opposite, or one coding method to Linear, should report "Custom". A dialog-service mock should confirm that the validation paths, such as a non-.hbu utility file, an empty task filter or zero levels of analysis, still present the same text with a single OK option and set e.Cancel where they did before.